Loading the first tree breaks when an app has no modules, because the label pass after building expects every app to have at least one. Apps without modules should load cleanly, and every module, parent label and grand total should come out correct.

After both trees are built, the code calls CalcNode on Tree1.Nodes[i].Nodes[0] for every app and on Tree2.Nodes[i].Nodes[0] for every back-office module. The comment admits the assumption: each top node must have at least one child. An app with no modules makes Nodes[0] go out of range. Starting only from the first module probably also leaves the other modules' own values to whatever CalcNode updates on its way up from the first one. I still need to check exactly what CalcNode recomputes.

I will loop over every module of each app and call CalcNode on each. An app with zero modules then skips the inner loop rather than faulting, and every module gets recalculated. The cost is repeated recalculation of the shared parents and totals, which is cheap at this size. A guard that only checks Count > 0 would fix the crash but keep the first-child-only behaviour, so I prefer the full loop. Tree2 keeps the first-child call, and its assumption stays in the updated comment.

A test should load an app with no modules alongside normal ones and check that nothing throws. It should also check that the parent labels and grand totals match the sums.